Dropped items hop far too high when they pop out of a monster. The higher the item starts, the higher the hop goes. The hop should be a small random bounce above the path to the landing spot, and that bounce should not depend on how high the drop began.

Right now the drop calls DOLocalJump with an end point of the current local position, shifted sideways by xValue * xFlag and vertically by monsterY - startPos. That lands it at the monster's height. The jump-power argument, though, is startPos + yValue, and DOTween treats jump power as the rise above the path, not as an absolute height. So a drop that starts high up gets a huge arc. The mistake is mixing a position with an offset. The fix is to pass yValue alone as the power. The end point already handles the height correctly, so I leave it alone, along with jumpCount, the 0.5f duration and the gold spin.

A test should spawn a drop in a battle, step through the jump while tracking the highest local y, and check that the peak stays less than 60 above where it started. That holds for a 40..59 hop at any starting height.